Scene001 and Scene002 each build the same five mask buttons by hand. Jump, Slow, Stealth and Attack fire on click, and Teleport fires on pointer down and up. The two copies can drift apart, for example in a button name or in which teleport event gets wired. The button setup should be defined once in the shared scene kit, and each scene should only supply its MaskUI handlers.

Right now each scene's setup calls MakeButton four times with the MaskUI click handlers. It then creates "TeleportButton" with a null click action and attaches PointerDown and PointerUp through Kit.On, which means each scene imports UnityEngine.EventSystems just for EventTriggerType. Scene002 repeats this block word for word, with P002's MaskUI in place of P001's. Any fix or rename has to be made twice. I will add a static MaskButtons helper to Kit that takes the six UnityActions in a fixed order (jump, slow, stealth, attack, teleport down, teleport up) and does exactly what each scene does today. I prefer plain delegates to a shared interface or base class for MaskUI. P001::MaskUI and P002::MaskUI come from different aliased assemblies, so they probably share no type, and delegates let each scene keep its own.

Once no scene calls On directly, I can make it private to Kit and drop the EventSystems import from both scenes. If another scene still calls Kit.On, it will stop compiling, so I need to check. The argument order matters: the handlers are all UnityAction, so swapping two of them would still compile. A test should check that each named button ends up wired to the right handler and that TeleportButton has exactly one PointerDown entry and one PointerUp entry.